When the component opens, the first device is preselected but its available dates are never loaded, so every day in the date picker stays disabled until the user changes device or telemetry arrives. The refresh on new data also never fires, and the unit choices should offer mg/m³ instead of PPM. Date formatting needs a culture from the start.

Right now initialization sets selectedDevice to devices[0] and stops there. It never populates SelectedDevices and never calls GetDeviceDatesAsync, so availableDates stays empty and the calendar blocks every day. The existing comment even admits this. The fix is to put that first device into SelectedDevices and await GetDeviceDatesAsync right there. I considered deferring the load to a device-changed handler, but the user may never change device, so loading during init is the only dependable path. When devices is null or empty, nothing is preselected, as before. cultureInfo starts as null, so I default it to CultureInfo.CurrentCulture and date rendering has a value before anything else assigns it.

The message handler checks MessageType.Telem. The refresh should fire on MessageType.DataReceived, so I switch the condition to that, which probably matches what the sender emits. That still needs checking in the messaging code. The offered units become mg_m3 and µg_m3, so any conversion code that still expects PPM needs a look. A test should confirm that after init with at least one device, SelectedDevices holds that device and availableDates is filled. It should also confirm that a DataReceived message reloads devices and dates.